In the Npgsql error handler, the same downcast of the caught exception to a PostgreSQL server exception is written out three times: for the position in the default message, for the SQL state, and again for the "ERROR: " trimmed message. The duplication makes the method harder to read and maintain. It should be cast once and reused, and behaviour must stay exactly the same.

Right now npgsql_error repeats the expression `(i_e as Npgsql.PostgresException)` in three places. Two of them read Position to build the "(pos)" prefix of z.err_s, once for the full message and once for the substring starting at "ERROR: ". The third reads SqlState into state_s. Each use goes through the null-conditional operator, so an exception that is not a PostgresException produces an empty position, "()", and a null state. I'll do the cast once into a local, pg_e, with a short comment saying it stands for the server's own errors, and use pg_e?. in all three places.

I could cache only the Position string, but the SqlState use needs the object anyway, so caching the typed reference covers every case. The null-propagation stays the same, which means client-side NpgsqlExceptions still get "()" and a null state_s. A test should check z.err_s and state_s for both a real PostgresException with a position and a plain NpgsqlException, and compare them against what the method produces today.